Curves in the plot displays come out with their axes swapped. Expected curves, baseline curves and the points curve all hand their coordinates over in an order the downstream consumer does not read them in, so plots look transposed. The coordinate order has to agree everywhere.

Three places build curve data. One is the expected-points branch using expectedxpoints and expectedypoints. Another is the block that fills xPoints and yPoints and pads yPoints with 1E108. The third is the baseline loop that also sets the curve annotation. Each appends the X list to xyPoints first and the Y list second. The code that consumes xyPoints, probably in the drawing driver changed alongside this, takes the first entry as Y and the second as X, so every curve is transposed. I'm keeping the consumer's contract and swapping the append order in these three spots so Y comes first. The other way would be to flip the reader instead. That would leave producers and consumer disagreeing elsewhere, so I'd rather make the producers match.

The else branch that adds GetCurvePoints(XFrom, XTo, ...) returns a combined result, and I need to check it already matches the Y-then-X convention. The SetCurveAnnotation call keeps its (x, y) argument order, since it reads the lists directly. A test should build a simple known curve and assert that xyPoints[0] holds the Y values and xyPoints[1] holds the X values in all three paths.